The circuit emulation (TDM) service still reports its validation failures under an older set of error codes. Those codes no longer line up with the error catalog the rest of the network configurator is moving to, so users may get messages that do not fit the catalog or are worded inconsistently with other services. Every failure this service detects should report the matching catalog code. This covers port insertion, timeslot selection, frames per packet, bandwidth, modification limits, connection checks and port pairing. The rules that decide when an error is raised must stay exactly as they are.

Every validation in this service builds an NCMethodResult from an NCErrorCode member, and those members follow an older naming scheme. Examples are InsertFailed, NoTimeslotAssigned, CESOPPacketSizeExceeded, BundleBandwidthExceedsLimit and NotPairedToTheSameService. The codes are moving to names that match the catalog entries. The LanWan, MRP and service wizard code is being converted to the same scheme, so this service has to follow or it will reference codes that should no longer be used. The work is mapping each condition to the catalog entry that describes it. No condition, comparison or control flow changes.

The mapping is not one to one. Several conditions that were spread over three codes collapse into a single "cannot enable circuit emulation for this port" code. These are a card that is not an ITdmServiceCard, an unsupported protocol or mismatched differential clocking, an AllowedService of Segment, PwWithHitlessSwitching combined with hitless switching, full mode on port 1, EIA485 on port 1, and a paired port that already has a connection. I accept that this loses detail. The catalog evidently has one entry for these cases, and each call still passes the port, so the user still learns which port failed. Keeping the old codes as aliases next to the new ones would leave two vocabularies in use, which defeats the point of aligning with the catalog. Likewise, NoTimeslotAssigned becomes the invalid timeslot selection code in both places it appears: the empty selection check and the check for a timeslot index beyond the used count.

The arguments passed to each result stay as they are. That only works if the placeholders in the new catalog texts match them, and this still needs a look. The buffer limit error passes the demand, the element address and the card maximum. The frames per packet error passes the timeslot count and the minimum and maximum frames. The port pairing error passes the front port twice in one branch and the front port plus the TDM port in the other, along with the service address. The internal connection error passes the port and its node. If any catalog text expects a different number or order of values, the message will come out garbled even though the code is correct.

One change needs both halves updated together. The differential clocking check adds its error only if result.Contains does not already hold that code, cast to int. If I rename the code passed to AddErrorCode but not the one in the Contains check, the guard stops working and a CESoP service whose shared ports are modified gets the error once per port. The same applies anywhere else in the project that looks up these codes by number, such as ChangeErrorCode callers, GUI mappings or resource lookups. Those still need checking. The TDM type and protocol modification errors, and the error for a port removed during modification, move to their catalog equivalents without any argument changes.

The connection checks map cleanly. These are the check that allows only point-to-point connections, the one-LSP rule under hitless switching, identical primary and secondary LSPs, and connections whose nodes are not among AllInvolvedNodes. The one-LSP check still runs only when result.Success is true, so its order relative to the point-to-point check matters as before.

Tests should pin the code produced by each path. An insertion on a non-TDM card should give the port-level enable failure and a false result. A CESoP port with no free timeslots should give the no-timeslots code. A packet of fewer than two timeslots should give the minimum bundle code. Exceeding the bandwidth limit should give the bandwidth code with the element address. Changing differential clocking on a CESoP service with several shared ports should give exactly one error. Another test should confirm that a non-TDM card in the bundle bandwidth loop still returns at once.